Several of the settings dialogs that build their UI in code, among them the user list dialog, the items list, the dictionary editor and a couple of small edit dialogs, each carry their own copy of the same setup. That setup covers the fixed-size, non-resizable, centred-on-parent window options, the read-only full-row-select grid with named bound columns, and a row of evenly spaced buttons wired to their click handlers. The copies have to be kept in step by hand and can drift apart. The look and behaviour of these dialogs should be defined once, and every dialog should keep exactly its current sizes, positions and behaviour.

In the user list dialog, InitializeComponent configures dgvUser by hand. It sets no add/delete rows, read-only, single select, no row headers, no auto-generated columns, fill column sizing and full-row select, places it at (12, 12) at 460×300, and adds a text column for each of UserID, UserName and UserGroupName with Name and DataPropertyName equal. It then lays out btn_New, btn_Edit, btn_Delete and btn_Exit at x = 12 + i*120, y = 325, 100×30, hooks their Click handlers, and finishes with the fixed-dialog window options at a 484×367 client size. The items dialog has the same grid and button code, and the dictionary and small edit dialogs repeat the window options.

I'm pulling these into a small static helper with three pieces: one for the fixed dialog (taking client width and height), one for the list grid (form, grid, size, column names as params), and one for the button row (buttons, handlers, y, step, size). I'm keeping the parameters explicit rather than hard-coding 120 or 100×30, because the dictionary form uses a 110 step and 85×36 buttons. That form also anchors its buttons to Bottom|Left, and since the helper doesn't set Anchor, this is something to check on that form. Its grid is configured differently (it is anchored on all sides), so it keeps its own grid code and only uses the button and dialog pieces.

Ordering matters a little. The CellDoubleClick subscription stays after the grid call, and the grid is added to Controls inside the helper, so the control order stays grid first, then buttons. A test should pin down that the user dialog still has three columns bound by name, four buttons at x = 12, 132, 252 and 372 with their own handlers firing once each, and the 484×367 fixed, non-resizable window centred on its parent.